When the software enumerates an EPU452, it decides what each of the four channels is by comparing the module's reported name against string literals typed into this method. The shared serial library already defines the names the modules report, the old names still accepted, and the channel count, but this code keeps its own copies. If the two ever drift, channels are silently skipped or get the wrong device type. The RTD/thermistor check also reads the name through a different index from its neighbours. Channel detection should follow the shared definitions and read each name consistently.

The EPU452 enumeration loop runs `i` from 1 to a literal 4. For each channel it reads `deviceList.CurrentDevices[ch].DeviceName` into `devName` and picks a device class from it. pH accepts "pH&ISE" or "pH". Conductivity accepts "Cond". RTD/thermistor accepts "Therm" or "RTD". dO2 and biosensor accept "dO2" or "Bio". The voltmeter accepts "Volt" or "mV". All of these strings are literals in this file. `SerialSharedNS.DeviceListC`, the type that `GetDeviceList()` returns this list as, already has names for each of them: `pH_Name`, `pH_Name_old`, `Conductivity_Name`, `Thermistor_Name`, `RTD_Name`, `DO2_Name`, `Biosensor_Name`, `mV_Name`, `mV_Name_old`. It also has `MaxChannels`.

The risk is two sources of truth. If a firmware rename is picked up in `DeviceListC` but not here, the comparison fails and the channel falls through every branch, so no device is created for it. The RTD/thermistor branch is also odd. Its condition tests `devName` for "Therm" but reads `CurrentDevices[i - 1].DeviceName` for "RTD", and then reads `CurrentDevices[ch]` again to set `RTDMode`. If `ch` is `i - 1`, as the comment about 0-to-3 indices suggests, this works today. Still, it is a second indexing scheme that could disagree with the one the other branches use.

I'll compare `devName` against the `DeviceListC` constants throughout, and take the loop bound from `DeviceListC.MaxChannels`. The `RTDMode` test will compare `devName` directly, so the name is read once per channel. I could instead add local constants or move the literals into a lookup table in this class. But that just recreates the duplication in a tidier form, and the shared class is already the type the library returns the device list as.

Some edge cases to check. I'm assuming `MaxChannels` is 4. It needs a look, because the comments here still talk about 4 ports and channels 1 to 4. If the value were larger, `CurrentDevices[ch]` and `epu452Dev.AddChannel(dev, i)` would have to cope with the extra channels. The branch order and the pairs accepted per branch stay the same. So the old names, "pH&ISE" versus "pH" and "Volt" versus "mV", keep working provided `pH_Name_old` and `mV_Name_old` hold whichever of each pair is the legacy one. Which name is which matters little, since each branch accepts both. The commands sent afterwards and the `"EPU358 Mode therm\r"` fake reply are untouched. No other file needs to change, since the constants already exist.

A test should feed a device list with one channel of each type and check that the right device class is created. For the RTD/thermistor channel it should also check the right `DeviceModeE`, and for the pH/ISE and voltmeter channels it should cover both current and old names. An unknown name should produce no channel. It's also worth one case where channel 4 is RTD, to confirm the indexing lines up at the top of the loop.